The reports code no longer builds, because the report type enum has no Analysis member any more, only Analyze, Defrag and chkdsk. There is also a second problem: when a drive action saves a new report while the reports window is open, the window keeps showing the old list. Analysis reports should open, export and cache as before, and an open reports window should show newly saved reports without the user having to close and reopen it.

The report type enum now has the members Analyze, Defrag and chkdsk. This file still switches on ReportType.Analysis in three places. One is the preview that builds an AnalyzeReport. One builds a report object from a stored ReportInfo. The third adds the latest report to cachedReports. Each of these is a compile error. I'll rename each case to ReportType.Analyze and leave the bodies as they are. I'll add no case for chkdsk yet. In those switches a chkdsk report probably falls through with nothing done, and the second switch probably leaves report unset, so the code after it needs a look.

For the refresh I want one public static entry point, refreshGridData. Callers such as the drive object can use it after an action finishes and its report is saved. If FormAvailable() says the window exists, it calls reportListForm.FillList() and then advBandedGridView1.RefreshData(). If the form is closed it does nothing, so callers need no check of their own. Whether callers need to marshal onto the UI thread still needs a look. A test should check that analysis reports still preview and cache, that refreshing with no open window is harmless, and that a new report shows in an open window.